On this form, the Shift+F10 button (btnSF10) becomes enabled as soon as update mode is chosen, even though no record is loaded yet. It should be enabled only once a record has actually been loaded for update. Also, calling up a record can quietly throw away edits already made; the user should be asked first and be able to cancel.

Today the mode-change routine enables btnSF10 whenever newMode equals MODE_UPDATE. So in update mode the button is live before any data has been retrieved, and pressing it acts on an empty or stale form. The fix is to keep btnSF10 disabled on every mode change and enable it in the load path, right after the key and fields are filled from the DataTable, when loadMode is MODE_UPDATE. The mode switch on its own is not enough to decide this; only a completed load is, so the state belongs next to the load.

callEvent currently starts with commitActive() and then carries on loading, which can replace pending edits without warning. I want to call confirmLost() instead and return at once if it reports false, before the empty-key check or any lookup. I still need to check that confirmLost really asks the user and returns true when nothing is dirty. Tests should cover these cases: btnSF10 stays disabled after switching to update mode, it becomes enabled after a successful update load, and cancelling the prompt leaves the form and the button untouched.